The volume-setting handlers have redundant casts. Once one operand is cast to float, casting `UserData.MAX_VOLUME` to float as well changes nothing. The same kind of noise shows up in other scripts. Tidy it so the code reads cleanly and the volume behaviour stays exactly the same.

In the BGM and SE volume handlers, the clamped integer volume is cast to float and divided by `(float)UserData.MAX_VOLUME` to get the 0-to-1 value `SoundPlayer` expects. Because the left operand is already a float, C# promotes the integer `MAX_VOLUME` automatically, so the second cast adds nothing. I drop the cast on the divisor only. The cast on `user.bgmVolume` and `user.seVolume` has to stay, or the division becomes integer division and truncates every volume below the maximum to zero. The clamp, the button sound effect and `UpdateLabels` are left alone.

The same expression appears in `DataManager` where stored volumes are applied, and I simplify it there too so both paths keep the identical form. While I'm at it, I remove other redundant casts and temporaries in the project; the `Vector3`-to-`Vector2` conversion in `GameScene` is implicit anyway. A check should confirm that a mid-range volume still gives a fractional value, not zero.